The disc-burning wizard page compares the disc type against the unknown-media value of the DiskType enum under a name that no longer matches how that value is now spelled, which is DiskType.dtUNKNOWN. The new shared page validations already use that spelling. The page needs to use the same name so it builds and keeps treating an unrecognised disc like an empty drive.

In three places the page checks the current disc. Two of those checks are inside a property getter and one is in a later method. Each check treats dtNO_MEDIA or the unknown type as "no usable disc". The getter checks both the type read from CurrentSourcePhysicalDevice and CurrentDiskType, and returns false when either one fails. The later check handles both cases in a single condition. The shared validation helper IsBurnToDiscValid spells the unknown value dtUNKNOWN, next to dtNO_MEDIA. The page still spells it dtUnknown, so it no longer agrees with the enum as the helper uses it. The fix is to rename each of these references and leave the logic alone. An alias or a cast would keep two spellings of one value around.

The behaviour must not change. Both dtNO_MEDIA and the unknown type still block the page, and the null checks on CurrentSourcePhysicalDevice and CurrentPhysicalDevice stay as they are. Other files that still use the old name probably need the same rename, so I should search the whole project for dtUnknown. A test should check that an unknown disc type makes the page report it cannot proceed, in the same way as no media does, and that a known disc type does not.